The app keeps no record of what devices send it, so the debug output view has nothing to show when AirPlay or mirroring misbehaves. We need each run's trace output kept in a log file in the user's temp folder, readable while the app is still running. A copy that is still shutting down must not stop a new one from logging. On a fresh install with no port settings, both servers end up announcing the same port, 83. They should default to the ports the preferences window shows. Also, the "Bonjour missing" message box appears without its title.

Right now `OnStartup` adds no trace listener, so whatever the stream server writes through `Trace` goes nowhere durable. The debug output window can only show a log if one exists at a known path. I'll expose that path as a public static on `App`, built with `Path.Combine(Path.GetTempPath(), "Aerodrom.log")`, so the reader and the writer can't drift apart. I'll set up the listener first thing in `OnStartup`, before any server starts, so early requests are captured too.

I'll open the file myself with `FileMode.Append`, `FileAccess.Write` and `FileShare.ReadWrite`, then wrap it in a `StreamWriter` with `AutoFlush` on. I won't hand a path to a stock file listener, because that probably opens the file with narrower sharing. Then a new instance starting while an old one is still closing could fail to log, and the debug window's read-only open could be refused. `AutoFlush` matters because the window reads whatever is on disk when it opens. Buffered lines would be missing. Appending keeps earlier sessions, and the timestamping listener separates them. The file will grow with no limit. That is acceptable for now, but worth noting.

For the ports, `registryKey.GetValue("NetworkPort2")` returns null when the value is absent. Then `m_NetworkPortAirPlay` and `m_NetworkPortMirroring` both stay 0, the registration adds 83, and both services announce 83, so they collide. I'll pass defaults to `GetValue`: 7000 for NetworkPort2 and 5000 for NetworkPort1. Those match what the preferences window displays, so the announced ports agree with the UI. The existing minus-83 offset stays as it is. The null checks become dead code, but they do no harm. I also need to drop the outdated comment about the port staying 0. I should still check that the preferences window really writes and shows these same defaults.

The Bonjour check asks the resource manager for "Bonjour Error" with a space. That key probably doesn't exist, so the title comes back null. I'll use "BonjourError", and I still need to confirm that key is in the resources. For tests, the stream server's loopback tests already cover requests. The useful thing to pin down here is that an unset registry yields two distinct ports. For the log, a test should check that the file can be read while a writer holds it open, and that a trace line is visible right away.